The save/load tests mix two styles. Most steps are script strings passed to `Game.Do`, but the confirm-dialog timers (save OK and cancel, load OK and cancel) are started by fetching the script object with `Game.Get<...>()`, calling the method directly, and then running a separate wait. This breaks up the step sequence and makes the tests harder to read. The fixture's setup also hovers over the menu button before clicking it, which other tests in the file do not do. Every interaction, dialog buttons included, should be expressible as a step string, so scenarios read as a single sequence.

In these tests, the confirm dialogs are driven by calling `tmrConfirmSaveOkStart`, `tmrConfirmSaveCancelStart`, `tmrConfirmLoadOkStart` and `tmrConfirmLoadCancelStart` on objects fetched with `Game.Get<AreaConfirmSaveMainScript>()` or `Game.Get<AreaConfirmLoadMainScript>()`. A separate `Game.Do("wait 1")` follows each call. The same pattern appears in the films tests with `AreaDeathScript.Death`. The harness already has a small step language with click, hover and wait. The only thing it is missing is a way to invoke a named method on a script, so tests fall back to typed C# calls.

I am adding a step of the form "press Type.Method" to the `Game.Do` vocabulary. With it, each dialog action and its following wait fit in one call, for example "press AreaConfirmSaveMainScript.tmrConfirmSaveOkStart" followed by "wait 1". I prefer this to typed helper methods on `Game` because those would need one helper per dialog button. The string form is also consistent with how clicks are already written. Resolving the step probably means splitting on the dot, finding the live script instance by type name, and invoking a public method with no parameters. An unknown type or method should fail loudly, not be silently ignored, because a typo would otherwise make a test pass for the wrong reason. That parsing code needs checking wherever `Do` is implemented.

I am also dropping the "hover BtnMenuScript" step from the fixture's setup. The cancel test in this file already runs "click BtnMenuScript", "click BtnSaveGameScript" without hovering first, so the hover looks redundant. If setup breaks without it, the click handling needs a look rather than the hover being restored.

The assertions stay as they are and should still hold. Confirming the save must write "itm_soap" to line 1 of slot 3 and show "areaGameSaved". Confirming the load must restore `RadiationTransitions` to 3, set `itm_jettison` and set `Datapad`. Cancelling either dialog must hide the confirm and list areas, show "btnLoad_Game", and leave slot 1's text unchanged. The new captain's quarters film test uses the same step to trigger `AreaDeathScript.Death`, so it also checks that the step works outside the save/load dialogs.